In the validation post-processing code, several local variable names are misleading or misspelled. The array that gathers each index field's current value is called `fieldProcessInfo`, though it holds plain index values and not process info. The process-info out variables are spelled `procesInfo` and `nextProcesInfo`. In the tooltip placement code, a text width is stored in `offsetHeight`. These names make the code harder to read and review. I want the locals renamed to say what they hold, with behaviour left exactly the same.

The post-processing method builds a string array sized to `doc.IndexDataCount`. For each index it takes the value from `Document(0)` when the index's rule is batch-level, and from the current document otherwise. That array is passed to `rule.PostProcess` as the trailing argument and then on to `MapIndexValues`, together with an object that comes back through an `out` parameter. The array is named `fieldProcessInfo` and the out object `procesInfo`. So a reader sees two "process info" names for two unrelated things, one of them misspelled. The later loop over post-process rules with mapped fields repeats the pattern with `nextFieldProcessInfo` and `nextProcesInfo`.

What the array holds is the index values, so I'll call it `indexValues`, and the nested one `nextIndexValues`. That lines up with the neighbouring `lastIndexValues` and `nextDocumentIndexValues`, which are already named this way. The out objects become `processInfo` and `nextProcessInfo`. I could rename only the misspellings, but then the array would still sit next to a correctly spelled `processInfo` while holding something different. Renaming both removes the clash.

In the tooltip positioning code, `offsetHeight` is set to `MeasureText(...).Width` of `fieldText`. It is then used as the horizontal offset in `pointAnchor.Offset`, and the second argument there is the vertical one. The name claims a height for what is a width of label text, so `labelWidth` is accurate. I won't touch `offsetWidth` or the offset arithmetic.

These are all method locals, so no signature, no call site and no other file depends on them. The `out` arguments and positional arguments stay in the same order. The one risk is a missed occurrence, which would fail to compile, or a rename that collides with another local in the same scope. `indexValues` and `processInfo` need a quick check against the rest of the method, because it is long and I'd rather confirm than assume. Other files in this change may do similar renames, but none of them is needed for this one to build.

There is nothing new to test in the behaviour. A successful build and the existing validation tests are enough to show that the values passed to `PostProcess`, `Process` and `MapIndexValues`, and the tooltip anchor offset, are unchanged. If there is a test that exercises batch-level fields through post-processing, running it confirms that the batch-document branch still fills the renamed array.